The player's scene table registers only the exit scene, the preload scene and the ad scenes. When the player picks a line, the game asks for a "carregaMapa" scene, a map scene and then a bus scene, and none of them exist. So nobody can get from the chooser into a map with a bus, whether a built-in bus or a mod from the buses folder. The table needs to hold the loader scene, every map of the chooser (the mod map included), every built-in bus, and the templates the bus-mod loader instantiates. Then entering the game works end to end and tests can drive it.

Today `RegistraJogo` registers "saida" at 23, "XXPCPRELOAD" at 34 with its `cyveviaRootPreload` root, and ten "anuncioVideoProprio" scenes at 24 to 33. Nothing else is in the table. `CarregaMapaEOnibus` lives in the "carregaMapa" scene. It loads the map from the "mapa" pref, defaulting to "Aricanduva". It then either calls `CarregaModBusV1.LoadBusModV1` or additively loads the bus scene named by the "bus" pref and finds a GameObject with that same name. With no registered scenes, every one of those steps fails.

I'll register "carregaMapa" at 100 with only the loader component. The mod map "ModMap" goes at 101, and the chooser maps follow from 102. The buses start at 120, one scene each. There are eight maps, so they stop at 109. There are twenty-one buses, so they end at 140. None of these clash with each other or with the existing 23 to 34 range. I'll keep the maps, buses and bus-mod templates in static arrays, so the build indices come from their positions and adding one entry is a one-line change.

A map scene needs what the loader and the bus touch after the load. That means a "MainCamera"-tagged camera with an AudioListener and `MouseOrbitCSHARP`, the horn UI object, `CyveviaMobileControls` (the loader reads `CyveviaMobileControls.instance`), `GerenciaTiles` and the traffic controller. It also needs `CarregaModBusV1`, because the loader finds it with `FindObjectOfType`. Every map shares this, so one builder makes the list and takes extra types. "ModMap" passes `GerenciaModMapa1` as its extra. Building this list by hand for each of the nine map scenes would drift out of step.

Each bus root must be named exactly after its scene, since the loader finds it with `GameObject.Find` on that name. It carries Rigidbody, BoxCollider, `CYVEVIAControlesBus`, `CYVEVIACtrlPortasPeds`, `SetupModsCyveviaBus`, `VPVehicleController`, `VPStandardInputCyvevia` and `VPAudio`. The same shape serves the bus-mod templates, registered as prefabs under their Resources names ("baseBusMod4x2" and the rest). The mod loader can then instantiate one, set the mass and collider size, and fill in the engine, gearbox, retarder and sounds. Whether the loader needs more components on the template is still worth a look. The "VehiclePhysics" and "System.Linq" usings come along with this.

The test should write a small F1 mod (ini files, a .3ds, a .wav, a png skin) and enter the game the way the line chooser does. It should check that the scene is "Aricanduva" and that the bus is named "test.ini", is active and is a mod. It should check that `VPVehicleController` is enabled, the mass is 12000, the collider is 2.5×3×12, idle is 700 rpm, and the gearbox is automatic with 3 ratios and 3 retarder levels. It should also check the sound manager's 2500 max rpm, the looping horn, the steering wheel transform, the single right door, and a 4-wide skin texture. That exercises the loader scene, the default map scene's objects and the template prefab together.